The TM1 Excel add-in does not react when users edit cells, and it does not keep track of the formula in the cell they select. It also never loads a licence at startup. Edits should be handled as they happen, the selected cell's formula should be preserved, and the licence should load alongside logging when the add-in opens.

At the moment AutoOpen loads settings, starts logging through Start, builds an Instance for each configured server, and then subscribes only to SheetSelectionChange. That handler just stores the target in _selectedCell. Nothing listens for cell edits, so the add-in cannot respond when a user changes a value. Nothing loads a licence either. My plan is to add a "licence" Start step right after logging that assigns License from Addin.LicenseProvider.LoadLicense(). I will subscribe to application.SheetChange and forward the target to WorksheetChange_Internal. The selection handler will also run KeepSelectedFormula(target), wrapped in Start.

I am routing this through Start, as the existing code already does, and not calling it directly. That way a failure is probably logged under a named step and the Excel event does not crash. AutoClose has to unsubscribe SheetChange in the same way it already removes the selection handler, so the handler does not leak or fire after shutdown. KeepSelectedFormula, WorksheetChange_Internal and the License property probably live in other files, and they still need a look. A test should confirm that SheetChange calls the internal handler, that AutoClose detaches it, and that a failing licence load does not stop the add-in from starting.